The `minimized` parameter on `Capture.VerifyWindow` reads as if it asks whether the window is minimized. In fact it decides whether a minimized window is accepted. That makes call sites easy to misread. The parameter name and doc comment should state that meaning plainly, with no change in behaviour.

Today `VerifyWindow` throws when the window is not a window, when its process id cannot be found, or when it is iconic and `minimized` is false. It returns the owning process handle, which the caller must close. A caller passing `true` is saying "a minimized window is fine", but the name `minimized` suggests a fact about the window instead. So `VerifyWindow(hwnd, true, …)` looks like a claim that the window is minimized. Renaming the parameter to `allowMinimized`, and updating the summary to match, makes the flag read as a permission.

This is only a rename. Positional callers compile unchanged. Any call that passes the argument by name (`minimized:`) would break, so call sites probably need a check. The exception message stays as it is. A test only needs to confirm the existing behaviour: a minimized window throws when the flag is false and is accepted when it is true. Elsewhere, a local in the replay capture code is renamed in the same spirit, so it matches the buffer it actually holds.